The attribute that skips WPF-dependent tests where PresentationFramework cannot load is defined twice: once in the IXVIVAN IPP tests file and once in the VerifyMarkedFeaturesTests file. The two copies must be kept in step by hand, and they can collide when both files compile into one test project. There should be one shared definition that every test project needing it can use.

Right now the IXVIVAN IPP tests file and the VerifyMarkedFeaturesTests file each declare a public class WhereWpfLoadsFactAttribute. Both copies inherit FactAttribute and set Skip to "WPF (PresentationFramework) does not load here" when Type.GetType on System.Windows.MessageBox returns Nothing. The logic matches in both. Only the doc comments differ. Two public types with the same name in one namespace clash if those files compile into the same assembly, and a fix to the check would have to be made twice.

I'll move the attribute into its own file and delete both inline copies. The test project that includes these files, and 008's test project, then compile that one file. A base class or shared assembly would be more machinery than a single small attribute needs. I still need to check the project files so each one that uses the attribute actually includes the new file. Otherwise the usages stop compiling. The tests themselves don't change. What to confirm is that they still run on Windows and are still skipped under Mono.